The EventManager methods for events that carry one object argument have a profane name, and it shows up in battle views, pause/resume handlers and the tests. Give them a neutral, descriptive name so the API reads professionally. Event behaviour should not change.

The three helpers register, dispatch and remove Action<object> handlers. Adding and removing are thin aliases over addAction and removeAction. Dispatching wraps the single argument, named oo, in an object array and calls dispatchEvent, so parameterless handlers on the same ID also fire. Nothing is wrong with how they behave, only with their names. I could add new names and keep the old ones as obsolete shims. But every caller I know of is ours: the battle code, BattleItemEffect, BattleUIModule, the monster component and this test. So a clean rename to addObjectEvent, dispatchObjectEvent and removeObjectEvent is simpler. I'll also rename the parameter oo to arg and update the doc comment that mentions it.

Any caller I miss becomes a compile error rather than a silent failure, which is the outcome I want. The project still needs a search for other references to catch them. The existing core test only needs its calls renamed. It already pins down the behaviour that matters: a dispatch with an argument reaches both kinds of handler, and a dispatchEvent with no argument reaches the object handler as null. It also checks that removing the object handler leaves the plain handler in place, and that a later dispatchEvent with "x" reaches only the plain one. The expected log order stays the same.